The arena test for a gang battle stops once the battle day shows the three stars from the server. Nothing checks the battle day's other tabs: the rank list, the battle record and the chat. Nothing checks that the gang screen's back button leads out either. Those parts of season 7 can break without any test failing. The test should carry on through each tab and back to the menu.

Right now the arena test plays a full attack, taps OK on the S7BattleResultCanvas and waits for the battle day's SelfCamp star to read "3". Then it ends. The rank, record and chat tabs under the day's Btts, and S7Canvas's BtnBack, are never touched. I'll extend that same test instead of writing a new one. Its state is what I want to check. The gang "Bears" has three stars and "Hero" has just fought an attack, so the tabs have real server data to show without any extra setup.

For the rank tab I'll tap Rank and wait until the first row's name is "Bears", then check that its rank is "1" and its score "3". For the record tab, the row should name "Hero" and show Star2's Valid mark, which ties it to the three-star result. For chat, I'll wait for BtnSend, type "hi" into Input and send it. The check is that the screen dump contains a right-side Text "hi", which means my own message comes back as a message. The last step is BtnBack: S7Canvas should close and Ui_Menu's Tiles should show again. Each tab loads asynchronously, so every wait goes through Start.Until, most of them with TouchScreen.Show() as the failure message. Whether each view actually renders this way still needs a look at the S7 canvases and the local server's handlers, and some of them may need fixing.